Some local names in the WPF device-settings code are cryptic or misspelled. Examples are `fr` for the change in maximum frame rate, plus the short `sti` and the misspelled `isDraging` and `isAppling` elsewhere. These names slow down reading and review. They should read clearly, with no change in behaviour.

In this method, the integer `fr` holds `MaxFrameRate - previousMaxFps`. Its sign picks the action: a negative value removes entries above `MaxFrameRate` from `fpsList`, a positive value sets up the add path, and zero does nothing. The comment above already describes this as "the change in MaxFrameRate since the last MaxFpsGoingToChange", but `fr` looks like a frame rate, not a difference. I'll rename it to `maxFpsChange` so the comment and the code say the same thing.

This is a pure rename. The comparisons against zero stay exactly as they are, and the lambdas still test `MaxFrameRate`. The variable is local, so no callers are affected, but I still need to make sure every use inside the method is renamed. The same cleanup covers the other files: `sti` becomes `selectedTab`, and the misspelled `isDraging` and `isAppling` fields become `isDragging` and `isApplying`, with every read and write updated. No new test is needed beyond the existing build and behaviour. Any test I add would only confirm that increases, decreases and zero change still act as before.